The Bootstrap web UI handles form posts for pages like linuxtools, system shutdown/restart and the like by handing them to another page builder. That builder's reply (popups, div updates, property changes) is currently lost. It should reach the browser together with the current page's own reply.

Today a builder collects its post-back output in three collections: pageCommands, divToUpdate and propertySet. The function just above serializes that output to a JSON string. When one page delegates a post to another builder, for instance Web_UI_LinuxToolsPage.postBackProc, it gets that string back. But nothing can fold the string into its own collections, so the other builder's messages never reach the browser. I'll add a protected AddReply on clsPageBuilder that deserializes the string as a dictionary of string to a list of string arrays. For each of the three known keys it re-adds every pair to the matching collection. I'm assuming this mirrors the serialized shape, which I still need to confirm against the serializer.

Edge cases: an empty reply should deserialize to Nothing, and that has to be guarded against. Missing keys are skipped, and each pair is read from positions 0 and 1. A test should feed the output of one builder into another and check that all three collections contain the entries. It should also check that an empty reply string adds nothing.